Script parameter types on the IGI 2 tasks are described with loose, overlapping names: Boolean, Text, String, Float, Integer32, Expression, Vector64x3, OverlayTypename. Each parameter should instead be declared by the exact type the script format stores, so descriptors and readers agree on width and kind.

Right now Igi2SplinePathTask marks "Show in editor" as ScriptParamType.Boolean, both in the ScriptParam attribute and in GeneratedScriptParameters. Its sibling tasks use the same vague vocabulary. Boolean doesn't say how many bytes the value takes. Text and String both stand for one textual kind. Vector64x3 duplicates Real64x3, which Position already uses. The result is that two names can mean one layout, and readers can't tell how wide a field is. I'm switching everything to storage-accurate names: Bool8, Int32, Real32, Real64x3, VarString, LevelExpression. Overlay type becomes a plain Int32, since the script stores an integer.

For this file that means Boolean becomes Bool8 in two places. The attribute and the generated table must stay in sync, or binding and reflection will disagree. ScriptParamType itself changes alongside, and every task using the retired names has to move with it. Further tasks probably need the same sweep, so I'll grep for any leftovers. A test should parse a spline path with "Show in editor" set false and check that IsShowInEditor reads false, and that the following bytes still line up.